The method in AccessGateDeviceManager that reads access-gate devices and builds a list of TurnstileModel objects names its local list TurnstileModels. That PascalCase name looks like a type or property and breaks the usual C# convention for locals, which makes the method harder to read. Rename the local to follow the convention, with no change in behavior.

The method declares a local list named TurnstileModels and starts it at null. If AccessGateOperation.GetAccessGateData returns a non-null list, the method creates an empty list and adds one TurnstileModel per ControlDevice. On an exception it sets the list back to null and logs through LogHelper.WriteErrorLog. So it returns null on failure or a null read, and a possibly empty list otherwise, as its leading comment says. The only issue is the name. PascalCase for a local reads like a type or member reference, and it sits close to the TurnstileModel class name and the camelCase turnstileModel item inside the loop. Renaming it to turnstileModels makes it a clear plural of that item and follows the normal convention.

I rename the declaration and every use: the null start value, the new list, the Add call, the reset in the catch, and the return. It is a local, so nothing outside the method can see it, and no other file needs to change. I am not touching the null versus empty-list contract or the logging. Any test would only need to confirm the same results as before: null when the read throws or returns null, and one model per device otherwise.